The sequence scripts still look up sibling or child components through the old recursive helper. The other scripts are moving to the engine's standard child-component lookup, and this one should follow so every script finds its blackboard and pre-spawn grid the same way.

In Init, this script caches the CharacterComponent with GetComponent and fetches the BlackBoardComponent from the runtime with GetComponentRecursive. Later, after an early return that guards the path, it fetches a PreSpawnComponent from charComp.GameObject the same way, and only uses the grid if it is not null. The neighbouring sequence scripts are switching every GetComponentRecursive call to GetComponentInChildren, and one of them also replaces transform.position with WorldPosition and Time.time with World.TotalTime. If this file keeps the old helper, the codebase ends up with two lookups for the same thing, or it breaks if the old helper is being retired.

I'll replace both calls one-for-one and leave the null check on grid in place. The plain GetComponent call for CharacterComponent stays as it is. I still need to confirm that GetComponentInChildren searches the object itself as well as its descendants, because a blackboard that sits directly on the runtime must still be found. A test should check that BB and grid resolve both when the component is on the object itself and when it is on a nested child.